When a Box is placed with setPosition, its start and end offset points come out wrong. They are computed along the previous direction instead of the new one. A box whose direction exactly opposes its initial axis is also handled wrongly: it keeps its initial orientation instead of being turned around. Both cases should give points and axes that match the new start-to-end direction.

Today setPosition stores startNode and endNode and then computes startPoint and endPoint from sOffset and eOffset times E3. Only after that does it call setCoordinate, so the offsets use the stale E3 from the previous placement. The doc comment even admits this and relies on getSurface to recompute the points later, but any caller that reads startPoint or endPoint before that gets wrong values. The fix is to call setCoordinate first, so the points use the freshly normalized E3. I'll update the comment to match.

In setCoordinate, Axis is the cross product of initialE3 and E3. When it is zero, the code resets every axis to its initial value. That is right when the two directions are parallel, but wrong when they are opposite. For the opposite case I'll detect a zero cross product with a negative inner product and use initialE1 as the rotation axis, giving a half-turn. That Axis is no longer the cross product, so sina must be taken from the cross product's norm directly, which is zero, while cosa stays as the inner product, which is -1. Tests should check setPosition's offset points after a direction change, and an exactly reversed direction, where E3 should equal minus initialE3.